Callers of the caret-position helpers for dates and times get back tuples whose items are only Item1, Item2 and Item3. A reader can't tell which item means year, month or day, or hour, minute or second, without opening the helper. I want these results to carry meaningful element names, so the calling code reads clearly and is less likely to mix up the parts.

FindCurentSelectedPart4Tarikh, FindCurentSelectedPart4TimeHMS and FindCurentSelectedPart4TimeHM each return an unnamed tuple of bools. Each one marks which segment of a slash- or colon-separated value the caret sits in. The doc comments give the order (date parts around slashes; hour, minute, second around colons), but callers only see ItemN. My fix is to name the elements in the return types: seleY, seleM and seleD for the date, h, m and s for the three-part time, and h and m for the two-part time. Element names don't change the underlying ValueTuple type. The local valRetVal, still declared as an unnamed tuple, converts implicitly. So the bodies and the caret rules, including the ElementAtOrDefault fallback to 0 when a separator is missing, stay exactly as they are.

I'm not making wrapper structs or out parameters. Those would break every call site, while named elements keep ItemN access working. After this, existing callers should probably move from Item1, Item2 and Item3 to the new names; I still need to look at the other files for that. A test only needs to check that for a given string and SelStart the named fields match the old positional values. For example, it should check that a caret on a slash still counts toward the part before it.